Two local variables in the character/inspect dialog code carry names that mislead anyone reading it. The vertical offset used to draw the hair image is called as if it were a hair colour. The running vertical cursor for the second column of the stats page is called as if it tracked the bag. Both names send readers the wrong way when they try to adjust the hair placement or the stats layout. I want both variables named after what they actually hold, with no change to rendering or layout, so future layout work is less error-prone.

Right now the hair is drawn at DisplayLocation plus two offsets. The X offset is hairpadding, which comes from class and gender: 0 for male Assassins, 18 for female Assassins, and 9 for every other class. The Y offset is held in a variable named haircolor, which takes the values 0, 25 and 17 under the same conditions. The comment just above already says the first offset goes to X and the second to Y. The code that follows then calls the Y offset a colour. That name is simply wrong. The value never touches colour, since Libraries.Prguse.Draw gets Color.White as a literal. The trailing comment "male or female padding" was copied from the X line, and it shows the intent was always padding.

The stats page has a similar issue. Inside it, statsY steps down the first column through PlaceInspectRow by ref. A second cursor starts at StatContentTop and steps down the second column, covering FORCE, RESILIENCE, HP DRAIN and so on through GOLD BONUS. That cursor is called bagY. BAG WEIGHT is only one of its rows, so the name points at a bag section that does not exist on this page. The comment above it even calls it the second column cursor for the stats page. The mastery section just below already uses masteryY and masteryCol2Y for its two columns.

The cause is plain naming drift, not a logic fault. The fix is to rename both variables and change nothing else. For the hair, hairpaddingY pairs with the existing hairpadding and fits the comment's X/Y description. I could rename hairpadding to hairpaddingX too, but that widens the edit for little gain. The existing name is not misleading, and the X/Y pairing is clear from the Draw call. For the stats cursor, statsCol2Y matches the masteryCol2Y pattern nearby. That keeps the two sections reading alike.

Other options the code suggests would go too far for this task. I could fold the hair offsets into a small lookup keyed on class and gender, or return a Point. I could also turn the seventeen second-column PlaceInspectRow calls into a loop over a table. Both would change structure I want to leave alone. They would also make a pure rename harder to verify. Keeping it to a rename means every value, condition and call order stays as it is.

Both variables are locals, so nothing outside their methods can refer to them. Still, I need every use inside each method renamed together. If I miss a single ref argument in the second column, the code will not compile, or it will keep a stale name. The 0/18/9 and 0/25/17 ternaries stay as they are, along with the Color.White argument and the order of rows in both columns. I should also check that no other local in either method already uses hairpaddingY or statsCol2Y.

Since nothing changes in behaviour, the test that matters is that output is identical. The hair image for male and female Assassins and for one other class should land at the same X and Y as today. The second column of the stats page should still begin at StatContentTop and step row by row in the same order. A quick visual check of the character dialog and the inspect stats page should be enough. A layout assertion on label positions would be stronger, if the project has one.